A message shown for a number of seconds through ShowMessageHelper.Show freezes while it is displayed. Its window does not repaint or respond, because the background thread that owns it only sleeps. The window should stay responsive until the time is up, and then close on its own.

Today both timed Show overloads start a thread that creates FrmShowMessage and calls frm.Show(). The thread then blocks in Thread.Sleep(clostTime*1000) before calling frm.Close(). That thread has no message loop, so nothing pumps the window's messages, and it cannot paint or process invokes while the sleep runs. I'll keep the thread, so the caller is still not blocked. I'll run Application.Run(frm) on it and let a System.Windows.Forms.Timer on that same thread close the form when it ticks. Pumping by hand with Application.DoEvents in a sleep loop would also work, but it is clumsier. A timer's interval must be at least 1 ms, so Math.Max(1, …) turns zero or negative values into closing almost at once. The old code would have thrown for negatives. Huge values still overflow the multiplication.

The test should show a message with a 2-second close time and find the visible FrmShowMessage. It should then check that a BeginInvoke on it completes within a second, which proves the window answers. Last, it should wait until no FrmShowMessage remains open.